In the MRP section-plan resequencing, the counter that numbers item plans is named `strategySequence`, although it counts item plans across section plans, not strategies. The misleading name makes the numbering logic harder to follow and check. Rename it so it matches what it counts, with no change in behaviour.

Right now the loop over `newMrpExSectionPlanList` keeps two counters, both starting at 10. `sectionPlanSequence` numbers the section plans. `strategySequence` is assigned to each `itemPlan.Sequence`, goes up by 10 after each one, and the item plan is then saved through `genericMgr.Update`. The comment already says item plan sequences keep counting up across all section plans and that section plans count separately. The name `strategySequence` suggests a different concept and hides how the two counters relate. I'll rename it to `itemPlanSequence`, which pairs naturally with `sectionPlanSequence`.

This goes with the other naming fixes nearby: `maxSeq` to `minSeq`, `lastItem` to `lastSection`, `MrpExPlanList` to `MrpExSectionPlanList`, and similar. Only the declaration and the two uses in the update loop change. The starting value, the step and the point where it is read are left alone. The counter is still never reset per section plan, so sequences stay unique across the whole run. A quick check that item plan sequences come out as 10, 20, 30… across several section plans is enough to show nothing shifted.